The SpecificCharges screen in BelmeRa.Masters does not hang together. Its date-range splitting code marks inserted charge rows with one row-state naming, and its charge lookups call a service client under one name. Other parts of the same screen use different names for these, so the partial class probably does not build as a whole. I want the date-split and lookup handlers to use the same row-state values and the same service client as the rest of the screen. Inserted rows must still be flagged for insertion, and charge lookups must still be fetched by code or by ID.

When a To Date edit splits a charge slab, the handler copies the row into `newChargesSC` and sets its `cIUAct` to `Operations.Insert.ToString()`. It then inserts the copy into `CurrSpecificCMChargesSC`. The tail-end case, which runs to `Constants.MAX_DATE`, does the same. The focused row is also flagged this way through `SetCellValue` while `CellValueChanged` is detached. Separately, when `ldChargesSC` or `chargesSC` is null, the lookup branches set `IsLoading` and call `GetListOfLd_ChargesSCAsync` on `mastersClient`, keyed by `nameof(LDChargeSC.CCOD)` or `nameof(LDChargeSC.CID)`. Elsewhere this screen is moving to one vocabulary: `FormState.Add`/`Edit`/`Delete`, and `SpecificCMChargesSC.cIUAct` instead of `OtherChargesHOC.cIUAct`. `Operations` and `mastersClient` probably don't resolve in this class, so these handlers are the odd ones out.

I'll switch the three insert markers to `RowState.I.ToString()` and route both lookups through `m_oServiceClient`. I won't add aliases named `Operations` or `mastersClient`. That would keep two names for one concept in a screen that is already confused about its names. Matching the names the other pieces use is the smaller and clearer fix. The detach and reattach of `DgvFeeClientChargesView_CellValueChanged` around the cell write stays exactly as it is, so writing `cIUAct` still does not re-enter the handler.

One real consequence is the string itself. `Operations.Insert.ToString()` would produce "Insert", but `RowState.I.ToString()` yields "I". Whatever reads `cIUAct` when building the save payload has to expect the short form. I still need to check that serializer and any comparison against `cIUAct`. I also need to confirm that `m_oServiceClient` is the client whose completed event feeds `ldChargesSC` and `chargesSC`. A test should split a slab in the middle and at the end of the range, and check that the inserted row carries `RowState.I` and gets the correct from and to dates. It should also check that a cold lookup calls the service once with the CCOD or CID key.